The mobile list filter plug-ins behave correctly but are hard to read. Local variables carry names that say nothing about their contents: a leading-underscore name that looks like a field, a generic "text", "obj", a throwaway alias "o", and "srcAppList" for something that is a layout, not a list. Some view accesses are also wrapped in casts that look unnecessary. I want these spots cleaned up so the names say what each value holds and the casts stay only where the types need them. Filtering, organization scope and picker behavior must not change at all.

Right now the filter plug-in reads the parent layout's "FList" appearance into a local named `_appearance`. The leading underscore is the convention this class uses for fields such as `_parentFormView` and `_filterOrganId`, so a reader can mistake the local for a field. The organization picker builds a show parameter and then copies it into a local `o` only to set `IsLookUp` and the `FORGID in(...)` filter on it. The base-data lookup hook builds the comma-joined org ids in a string called `text`, and `SetVisible` builds its style JSON in `obj`. None of these names says what the value holds.

My plan is to rename each one after its meaning: `listAppearance`, `useOrgIds` (it feeds `MutilListUseOrgId`), and `styleItems` (it is passed as the "styleItems" custom property). I will also drop the `o` alias and set `IsLookUp` and `ListFilterParameter.Filter` on `formParameter` directly. The alias is a plain assignment with no cast, so it points at the same object. The properties it sets are public members of `MobileListShowParameter`. I still need to confirm that `formParameter`'s declared type exposes them, or the build will fail. In the sibling file that builds field appearances, I will rename `srcAppList` to `srcLayoutInfo`, since it holds a copied `LayoutInfo`. I will also pass `LINE_WIDTH` straight to `CreateEnumFieldAppearance` instead of going through a `lineWidth` local that adds nothing.

Two places cast `_parentFormView` to `AbstractDynamicWebFormView` only to read `Context`, once in the filter-string builder and once in `CreateFilterObject`. If the field's declared type already exposes `Context`, the cast is noise, and it ties the code to one concrete view class for no reason. I will remove it and read `_parentFormView.Context` directly. Before doing so I need to check the field's declared type. If `Context` is only reachable through the concrete class, the cast has to stay. If it is declared on an interface that the concrete class implements differently, the context used might change, so I want to be sure it resolves to the same object.

I considered a wider cleanup, such as pulling the org-id join into a helper or reshaping the picker setup. That would mix a behavioral risk into what should be a pure readability pass, so I am keeping this to renames, the alias removal and the cast removal.

The edge cases are the ones the existing comments describe, and they must come out identical. `AdvanceFilterOrganSet == 1` still yields "3" (all organizations), and any other value yields "1" (current organization); nothing is set when the appearance is null. An empty `_filterOrganId` still falls back to the current organization id. An empty `_currAllowedOrganId` still produces " FORGID in() ". `SetVisible` still writes "" or "none". The enum rows still use the full divider width.

Nothing outside these locals should need to change, because only local names, one local alias and two casts are touched. A test should pin the existing outputs rather than the new names. It should check `FFilterOrgType` for both values of `AdvanceFilterOrganSet`, and `MutilListUseOrgId` with and without chosen organizations. It should check the picker's filter text and `IsLookUp` flag, including the empty list, and that the computed `FilterString` matches what the current code produces for the same rows.